The paint-flag helpers on Visuelembase are called Cxl and Cf. These names say nothing about what they test, so every Paint routine that branches on them is hard to read and easy to get wrong. They need descriptive names that state the check, used the same way at every call site.

Right now each element's paint code asks Visuelembase two things about the flags it is given. Cxl(flags) decides things like whether the trace requests its measurement, whether the datetime element copies stq into yfb, and whether several win controls return early. Cf(flags, staticState) gates the actual drawing of the element. The names hide this, and call sites differ only by a letter. The comments around them also read differently from file to file, one saying flags are "rejected", another treating the same check as a scaled paint. I'm renaming Cxl to IsPaintInitMeasureString and Cf to PaintsInThisPass. That follows how the callers use them: the first handles the measuring/init pass, the second asks whether this pass draws.

This is a pure rename. Arguments, argument order and every condition around the calls stay as they are. That includes the && with state.stq and the negation in the trace ClipRegion check. I'm renaming instead of wrapping the old names, so the old names can't live on beside the new ones. That means the declarations in Visuelembase and every caller across the element namespaces have to change together, and any caller I miss will fail to compile. Beyond a clean build, a test should check that the paint behaviour of a trace and a datetime element is unchanged: measurement arming, yfb being set, and region drawing should all happen on the same passes as before.